The gas leakage icon for readings below the mid threshold is wrong. The quarter-size steps are measured from zero instead of from the low-band start, so the icon levels don't line up with the configured low-start-to-mid-start range. Readings that should show a higher step show a lower one, or the reverse. The four icons should split that range evenly, starting at leakageLow_s.

In the branch for readings below leakageMid_s, delta is already a quarter of the span from leakageLow_s to leakageMid_s. But the reading is compared against delta, delta * 2 and delta * 3 taken from zero, so the cut points sit at fractions of the span instead of at offsets from leakageLow_s. With any nonzero low start, the bands for Ic_Rorigas_1 through _3 land in the wrong places. The fix is to add appConfig.leakageLow_s to each threshold, so each cut point is low start plus one, two or three deltas. I'll also rewrite the comment, since it currently describes the bug. Readings below leakageLow_s still fall into icon 1.

The test helper mirrors the old logic: its first band starts at 0 but computes delta from leakageLow_s. It should take leakageLow_s as the first band's start and use one uniform delta formula. Then the test checks that each computed edge maps to the expected roriga icon and status label. The mid and high bands probably already count from their own starts, but I should confirm that.